When the NAV server can't be reached, the integration proxy gets failures backwards. A configuration read quietly comes back null, as if the record didn't exist. A setting read instead throws a transport exception at the caller. Callers need to tell "absent" from "couldn't ask". So a failed configuration read should surface as an error, and TryReadSetting should just answer false with an empty value.

Today the configuration read in the proxy catches every exception, logs it, and falls through. The comment says callers then get null exactly as they would for a missing record. A dropped connection is therefore indistinguishable from "no configuration for SO00001". TryReadSetting is the mirror problem: the call to _svc.TryReadSetting is not wrapped in a try block, so transport and SOAP exceptions escape. That breaks the Try contract, since only failures the service reports itself come back as false. I'll make the configuration catch log and then rethrow. I'll wrap the setting call so it logs, resets settingValue to empty and returns false. Resetting matters because a ref argument may have been partly written before the throw. Callers of the configuration read that relied on null-on-error probably need a look.

The test disposes the NAV fixture inside the proxy's using block to simulate an unreachable server. It asserts that LoadConfigurationXml throws, using ThrowsAny because the exact transport exception type isn't something to pin. It also asserts that TryReadSetting("CompressConfigurations") returns false with an empty string.